Parsing a suspend-HES-app-installation request message fails to find the "request" child when the XML puts it under the message's default namespace prefix. The child is looked up with an empty prefix, unlike the rest of the message. It should be read with the same prefix as everything else, so such messages deserialize correctly.

The internal constructor of SuspendHesAppInstallationRequestMessage passes the element, defaultPrefix and nsmgr to its base. For the request child it calls GetHesAppInstallationSuspendRequestFromElement with the name "request" but a hard-coded empty prefix. Its doc comment states this on purpose: the request child uses an empty prefix, and only the rest of the message uses defaultPrefix. When the incoming XML qualifies the request child with the same prefix as its siblings, the lookup probably misses it. The request then comes back missing, or the parse fails.

The fix is to pass defaultPrefix into that call and rewrite the comment so it says the whole message, including the request child, uses defaultPrefix. I am not adding a fallback to the empty prefix. That would hide a mismatch rather than make the reading consistent. Other message types that follow the same pattern are worth a look for the same hard-coded empty prefix. A test should parse a message whose request child carries the default prefix and check that the request is populated.